Two problems need fixing. Inserted images come out distorted whenever the horizontal and vertical millimetre-per-pixel factors differ: the width and height appear to be scaled by each other's factor. Separately, setting the UNO path variable only seems to take effect for later processes, so the current run's bootstrap cannot find it. Images should keep their proportions, and the setting should work within the same run.

In the image helper, the pixel dimensions from Image.FromFile are converted to UNO hundredths of a millimetre, but img.Height is multiplied by mmPerPixelXt100 and img.Width by mmPerPixelYt100. The axes are crossed. When both factors are equal, as in the 0.25 mm example in the comment, the result is correct, which is probably why the bug went unnoticed. With unequal factors, the inserted picture is stretched. The fix is to scale height by the Y factor and width by the X factor, keeping the away-from-zero rounding and the Size(nWidth, nHeight) order. A test should insert an image with distinct X and Y factors and check that the resulting Size follows each axis on its own.

The environment block reads OO_REG_UNO_ENV_VAR from the User or Machine target and writes it to that persistent scope. As far as I understand, writes to those scopes do not change the running process's environment block. The comment says the bootstrap reads the variable from this process, so it would not see a newly stored value until restart. Rather than changing the bootstrap to read from the persistent scope, I set the process-level variable to value.ToString() first, before anything else in the try block. A test should confirm the variable is visible in the process right after this block runs.